When the font toolbar redisplays a bound font, a fractional size such as 10.5 pt is shown as the whole-number size. The size handler then writes that rounded value back into the font, so the displayed object's font is changed just by selecting it. Redisplaying the toolbar must leave the bound font's size untouched.

The redisplay routine fills each toolbar control from the bound FontInfo. It assigns tbFontSize.FontSize = (int)font.Font.Size, so 10.5 becomes 10. That assignment raises TbFontSize_SelectedIndexChanged. Today the handler only returns early when font is null. Otherwise it builds a new Font from the size shown in the box and replaces font.Font. The result is that opening a text element quietly cuts its size down to a whole number. The box can only hold whole points, so I keep the truncated display.

The fix is to stop the handler from treating this programmatic assignment as a user edit. I'm adding an isRedisplaying field, setting it just before the FontSize assignment and clearing it right after. TbFontSize_SelectedIndexChanged returns when the field is set. Unhooking and rehooking the event would also work, but it is more fragile. A flag scoped to that single assignment leaves every other control's behaviour as it is. If the assignment could throw, the flag would stay set, so that probably needs a look. The sibling toolbar implementations have the same pattern and need the identical change. A test should bind a 10.5 pt font, redisplay, and check that font.Font.Size is still 10.5. A second test should check that a user's size selection afterwards still updates the font.